The hardware-acceleration setting is misspelled "Disbaled" in the RTSP streaming code. In the RTSP stream processor it appears as the private field holding the flag, and in the RTSP server as the constructor parameter that is passed on to the stream manager. Meanwhile the processor's own constructor parameter is spelled correctly, so the same concept carries two spellings. This makes the code harder to search and easy to mistype. Please correct the spelling everywhere it appears in the RTSP path. Streaming behaviour should stay exactly the same.

Right now RtspStreamProcessor takes a correctly spelled isHardwareAccelerationDisabled parameter. It stores that value in a readonly field named _isHardwareAccelerationDisbaled. The field is read in two places, and both pass it as the last argument to FfmpegCompressor.CreateRtpStream along with the framerate, frame dimensions and UDP port. One call is in the loop that rebuilds the compressor when _needNewCompressor is set. The other is in the path that grabs a fresh port from GetAvailableUdpPort and resets _lastRtpPacketTime. RtspServer has the same typo in its constructor parameter, which it forwards to StreamManager.

The fix is a plain rename. The processor field becomes _isHardwareAccelerationDisabled, and the constructor assignment and both CreateRtpStream call sites change with it. The RtspServer parameter gets the same name. I rename each identifier everywhere it is used rather than adding a correctly named alias next to the old one. Keeping both names would leave two spellings in the code, which is the problem I'm fixing.

The renamed identifiers are a private field and a constructor parameter, so callers are probably unaffected. I should still look for anything that might bind by name: reflection, serialization, or named arguments like isHardwareAccelerationDisbaled: at call sites. A search for "Disbaled" across the project should also turn up any leftover uses, for example in StreamManager or FfmpegCompressor. No new test is needed beyond a clean build and the existing tests. If there is coverage here, it should confirm that the flag given to the constructor still reaches CreateRtpStream unchanged on both the rebuild path and the new-port path.